There is no test showing that picking a weapon on the weapon wheel actually equips it for the gesture it belongs to. Add coverage that choosing the simple rifle on the wheel makes it the current tap weapon. Choosing it again should keep the same instance and not build a fresh one, so later wheel changes don't quietly regress.

The behaviour I want to pin down runs through WeaponWheelData.Instance.weaponHasChangedEvent. When a WheelItem whose originalWeapon names a weapon is passed to its handlers, the WeaponInstantiator should equip that weapon for its gesture. In the test the mission starts with E_NONE on the "_tapWeapon" slot, so GetCurrentProjectile starts out null. After the event fires for E_SIMPLERIFLE, the current projectile should be the rifle. It should also be the same object that InGameScene.Instance.AbstractWeaponDictionary holds for that enum, which ties the equipped projectile to the registered instance rather than to some stray copy.

The edge case I care about is re-selecting the weapon that is already active. Raising the event a second time with the same item must leave GetCurrentProjectile returning that same instance, with no re-instantiation. I build the test with the existing Mission, Rifle, EngineHost.Reset and Exit helpers so that setup and teardown match the other tests in this class, and I change no production code here.